In the add-on condition check before an insert, the handler's output is held in a variable named `result`, right next to `oResult`, which holds the call status. The two are easy to mix up when reading or editing. The code should make that distinction clear without changing behaviour.

Right now the code calls `ServerApplication.InvokeSpecificEvent` with the `HandlerKey` of `AddOnConditionFormula`. The call status goes into `oResult`, and the handler's output goes into an out variable called `result`. Only if `oResult.IsSuccess` holds, the value is non-null and its type is exactly `System.Boolean` does it overwrite `bAllowInsert`. `result` and `oResult` differ only by a prefix, so it is easy to test or cast the wrong one. I'm renaming the out variable to `returnValue`, which says what it is: the value the handler returned.

I'm leaving `oResult` alone because it is probably used elsewhere in the method, and renaming it would spread the change for no gain. The rename covers the out declaration, the null check, the type check and the cast. Before I make it, I need to confirm that no other local or parameter named `returnValue` exists in the enclosing scopes, because C# rejects a local that clashes with one in an enclosing scope.

Behaviour stays the same. A true or false return still sets `bAllowInsert`. A null or non-boolean value, or a failed call, still leaves it untouched. The existing tests around conditional inserts should pin down those three cases and pass unchanged.